A twelve-D export exception that is serialized and then deserialized loses its state. It comes back with the calling assembly, error reason and line number reset, so diagnostics across process or AppDomain boundaries are incomplete. All three values should survive a round trip.

The serialization constructor checks `info` for null, calls `Initialize()`, and stops there. It never reads anything back from the `SerializationInfo`. Meanwhile `GetObjectData` writes only "callingAssembly". So `_errorReason` and `LineNumber` are never persisted, and even the calling assembly is written but ignored when the object is read. I need to write all three in `GetObjectData` and restore them in the constructor, after `Initialize()` so that the defaults are overwritten.

To restore them I'll iterate the `SerializationEntry` values and match on name, rather than calling `GetString` or `GetValue`. The reason is that older payloads lack "errorReason" and "lineNumber". Looping means a missing entry just leaves the initialized default in place instead of throwing. The casts assume the enum and `long` types are preserved. `LineNumber` probably needs to be a `long` for the unboxing to work, which I should confirm. A test should round-trip an exception through a formatter and assert that all three properties match the originals.